Saving the General search configuration only keeps some of its settings. When DevelopmentNumRowsToIndex, DevelopmentEnablePerformanceCounters, IncrementalIndexBlockSize or FullIndexBlockSize are changed and SaveChanges is called, the new values never reach the configuration, so a later read gives the old ones. All General settings should survive a save and a restore to defaults, the same way DatabaseIndexLocation and MaxResultsToReturn already do.

SaveChangesCore only writes a setting to the latest root section's general section when that setting's entry in ConfigurationUpdateFlags is raised. Today it checks MaxResultsToReturn and the settings before it, but it never looks at DevelopmentNumRowsToIndex, DevelopmentEnablePerformanceCounters, IncrementalIndexBlockSize or FullIndexBlockSize. Their setters may raise flags, but nothing turns those flags into SetParameterValue calls, so the values are lost. The fix is to add one guarded block per missing setting, each keyed by the setting's name, matching the existing pattern. I don't want to write every setting unconditionally, because that would overwrite values no setter touched. The doc comment also says the result for a never-set key depends on how ConfigurationUpdateFlags handles missing keys. It should say plainly that a flag that was never raised reads false. I'll confirm that against that type before relying on it.

A test should set all six General values, save, reread them from the configuration manager, and check that they persisted and that search definitions such as "Inventory" are still there. It should then take GetDefaultValues, save it, and check that the defaults come back, including performance counters returning to false.